The resolution-switching and stop-transcode code in this class is hard to read. Locals have unclear names such as `tempen` and `stcstr`. One value is stored in a local only to be tested on the next line, a return code is captured and never used, and the playback position is cast before it is divided, which looks redundant. I want these paths tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same online seek/play and stop calls, the same playtime in seconds, the same URL buffer passed to the player, and the same subtitle branch.

The resolution-switch flow builds an `onlineBackData` object in two branches and hands it to `StdoutToMain.onlineSeekOrPlay`. It passes `true` as a second argument when `isShare` is set. Both branches call the object `tempen`, and the stop path calls its `StopOnlineData` object `tempen` too. The name says nothing about what the object holds. I'll rename the online objects to `backData` and the stop object to `stopData`, so each name matches its type and its purpose.

The URL marshalling block converts `url` to UTF-8 into an array named `stcstr`. It then allocates `Length + 1` bytes of unmanaged memory, copies the bytes in, and writes a terminating zero at index `Length`. I'll rename the array to `urlBytes` and change nothing else in that block. The allocation size, the copy length and the terminator position all refer to the same array, so they must all follow the rename. If one is missed, the build fails. An off-by-one in that block would not fail the build, so I'll keep the arithmetic exactly as it is.

Two locals carry no weight. `flagsubfix` holds the result of `isUseTrancode(DataInfoManager.videoPlayType)` and is read once, on the next line. Testing the call directly in the `if` reads better and evaluates the call the same number of times. `playedsc` captures the return of `xmpcInterface.xmpc_play` and is never read afterwards. I'll keep the call as a plain statement so the player still starts and `timer1.Start()` still follows. I'm deliberately not adding handling for that return value. That would change behaviour, and this is meant to be a readability pass only.

The cast on playtime needs the most care. Today the expression is `(int)presentTime / 1000`, and the cast binds to `presentTime` before the division. If `presentTime` is already an `int`, the cast does nothing and `presentTime / 1000` gives the identical truncated value in seconds. If it is a `double` or a `long`, dropping the cast changes either the result type or the rounding. It could also stop compiling against an `int` `playtime` field. So before I drop the cast I need to check how `presentTime` is declared and what type `onlineBackData.playtime` has. I expect `presentTime` to be integral, in which case the two expressions are equivalent. If it turns out not to be, the cast stays.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the call signatures of `onlineSeekOrPlay` and `onlineTrancodeStop` stay the same. The log strings stay untouched, and so do the order of the log calls relative to the sends and the `isShare` branching. The one thing I'll confirm is that no later code in the same scope still refers to the old names. A successful compile settles that, because the old names will no longer exist.

There is little logic here to test, so the useful checks pin down equivalence. When a resolution switch is triggered in the online HD, online SD or Other play types, the data sent should carry the same path, type, sn and shareid as before, with `seek` at 0. The playtime should equal the current position in milliseconds divided by 1000 and truncated. That needs a position that is not a multiple of 1000 so truncation is actually exercised. The URL passed to `xmpc_play` should still be zero-terminated UTF-8, including a path with non-ASCII characters. The stop path should still send the path, sn and shareid, with or without the share flag according to `isShare`.